Edge paths are currently drawn or measured over their full length, even where they run inside the source or target node's bounds. Callers need the part of an edge path that lies outside both end boxes, and nothing when the whole path stays inside either box. This gives correct visible routing and measurements.

The utility class already has helpers such as a bounds wrapper around LayoutGraphUtilities.GetBounds. It also has ClipStart, which trims the leading part of a point list that falls inside a box. I want a small internal static helper that takes a path plus a source and target RectD and returns the part outside both. ClipStart works from the start only, so I reverse the list, clip against the target box, and reverse it back. That avoids writing a second end-clipping routine that would duplicate the logic. The name Wju is not a clear name, but it fits the terse naming around it, and internal visibility keeps it off the public surface.

The degenerate case needs care. If every point lies inside the source box, or every point lies inside the target box, I return an empty array instead of clipping. I have not checked what ClipStart does with a list that is fully contained, so guarding up front is safer. Empty paths fall under that same check.

Tests should cover several cases. One is a straight two-point path crossing both boxes, where the result should start on the source border and end on the target border. Others are a path fully inside the source box, a path fully inside the target box, and a path already outside both, which should come back unchanged. The callers in other files still need a look.